The folder-listing method in ScanFile names its local variables poorly. The directory being scanned is a single capital letter, D, and the loop variable over its entries is called resMenu, though it has nothing to do with menus. Readers have to work out what each one holds. I'd like these renamed to say what they are: the scanned directory and each filesystem entry in it. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the helper classes.

The method maps virFolder to a physical path with Server.MapPath and opens it as a DirectoryInfo held in D. It calls GetFileSystemInfos and loops over the results with a variable named resMenu. For each item it builds a ScanFileInfo. Directories get a subfolder count from Directory.GetDirectories, IsFolder set to true and Ext set to "elfolder". Files get a count of zero and their Extension, or an empty string when there is none. Every use of Name, FullName and Extension goes through resMenu, so the misleading name runs through both branches.

I'll rename D to directory and resMenu to entry. "entry" fits because each item can be a file or a folder, so "file" or "folder" would be just as wrong as "menu". This is a rename only. The type check with "is DirectoryInfo", the path concatenation, the "elfolder" marker and the empty-extension handling all stay as they are. I'll leave phyFolder, phyName, FolderInfo and the shared counter i alone. They are readable enough, and touching them would widen the change without helping much. The one edge case to watch is a missed occurrence: every reference inside the try block, including the Extension check in the file branch, has to be renamed, or the build breaks.

Other files get the same treatment in this sweep: Process1 becomes process, utUrl becomes decodedUrl, the str/str2 pair becomes text/value, and so on. I'll keep each of those to renames and trivial inlining. No test needs new assertions. An existing listing check, if there is one, should still show the same folder and file entries, extensions and subfolder counts.